The dyno UI view models identify channels by bare numbers scattered through the code: the TPS calibration wizard uses 26 for the throttle position channel, and other screens hard-code 109, 1, 0, 100, 115 and 2 for speed, engine RPM, time, power, and engine and brake torque. Nothing says what these numbers mean, and a typo or a future renumbering would quietly break calibration or charts. Every such reference should instead use one shared, named definition of the well-known channel numbers, so the code reads clearly. Runtime behaviour must not change.

In TpsCalibrationViewModel the literal 26 appears five times. The constructor uses it to find the throttle channel's configuration, where `Single` supplies the gain, and to find the raw input channel mapped to it in `ValueChannelConfiguration`. It is also passed to `UpdateChannelAnalogCalibration` when full throttle is recorded and to `UpdateChannelAnalogZeroVoltage` when zero is recorded. `OnUpdateUiChannels` uses it to pick `TpsValue` out of each update. Nothing in the code ties 26 to "throttle position" except the comments, and the same problem repeats in the RPM, load cell, chart settings and run result view models.

I will reference a shared set of named channel numbers in `Dyno.Core.Configuration`, called `ValueChannels`, with a `ThrottlePositionSensor` member, and add that using to this file. A local private constant would be quicker, but each view model would then keep its own copy. The other view models need the same numbers, and the load cell and TPS screens both search `ValueChannelConfiguration` for the input mapped to their channel, so one place in Core is the right home. An enum would read nicely, but `Number`, the dictionary values and the service methods all compare against or take plain integers. Casts at every call site would be noisier than the literals, so the members should probably be integer constants.

For behaviour to stay the same, `ThrottlePositionSensor` must equal 26. In the other files `Speed` must equal 109, `EngineRPM` 1, `Time` 0, `EnginePower` 100, `EngineTorque` 115 and `BrakeTorque` 2. The comments in this file still say "channel 26", which stays accurate as long as the constant keeps that value, so I will leave them. The constructor's `Single` still throws when the throttle channel is missing, and the null check after it still never sees a null. I am only swapping names here, so the control flow stays the same. The same applies to how `FullThrottleRecorded` gets overwritten a few lines later, which is outside this refactor.

A test should pin each named channel to its current number, especially 26 for the throttle sensor, so a later edit to the shared definitions cannot silently repoint calibration. A view-model test could also feed a configuration and an `UpdateUiChannels` containing channel 26 and its mapped input, then check that `Voltage` and `TpsValue` are picked up. It should also check that zero and full-throttle recording call the service with 26.